The monitor has no way to see how the wireless network is actually routed. Users can read each node's values and a raw RSSI table, but they cannot tell which node relays through which router to the base unit, or how strong each hop is. We want a link monitor tab (リンクモニタ) that draws the base, routers and nodes with arrows between them and per-hop signal strength, updated live while measurement runs. It should keep the RSSI tab consistent with it, and it should reset correctly when the radio channel is changed.

MainForm builds each tab in its constructor, registers it with addPage, and pushes the connection string to each one in setConnectString. The start/stop toggle starts only tabCompoway when measurement begins. On stop it just clears isRunning. In receiveFunction, operation replies are sent to a tab chosen by opeTarget, and only tabUnitScan is handled there now. Data frames are dropped unless their length is 102 or 113, and valid ones then go to the unit-scan or normal paths. The routed frames already carry the hop ids and per-hop RSSI in the RT field, so the data is there. Nothing turns it into a picture.

I'll add the link monitor as one more tab and wire it the way the others are wired. It is created with the form and the options, placed right after DIO and before RSSI, given the connection string, and started and stopped with the measurement toggle. Every frame that passes the length check goes to it before the isUnitScanning branch. That way the map sees all traffic no matter which later path handles the frame. Whether it should act only while running is probably best left to the tab itself, not to another condition in MainForm. Operation replies with opeTarget == 1 go to the new tab so it can handle its own requests, such as the channel-change reply. The existing tabUnitScan branch stays as it is.

clearRssi currently calls clearRssiArray. A channel change from the link monitor has to wipe the RSSI view as well as the map. Asking tabRssi to clear itself through clearFunction keeps that state owned by the RSSI tab, so nothing is left behind in a separate array. I still need to check who else calls clearRssi and whether clearRssiArray still has a use.

Tests should drive MainForm.receiveFunction with routed frames while running. They should check that the base, a router and an end node appear with the right sensor codes, arrow targets and arrow RSSI, and that getRssiNodeArray assigns indices in order. They should also check that the tooltip shows the node's data and count. A further test should cover current, min and max RSSI per link in the RSSI tab, and confirm that a channel-change reply clears both the map and the RSSI data.